In the level-select UI code, two locals have cryptic names: `v` holds a RectTransform's world corners in `SetUnlockAnimationTo`, and `num` holds the parsed level number in the level-button setup. Readers have to rely on comments or surrounding code to work out what they mean. Please give them descriptive names so the code reads on its own, with no change in behaviour.

In `SetUnlockAnimationTo`, a four-element Vector3 array named `v` is filled by `target.GetWorldCorners`. Indices 1 and 3 are then averaged to get the midpoint, which is placed at depth 20 before going through `Camera.main.ScreenToWorldPoint`. In the level setup loop, `Int32.TryParse` writes the two digits at `levelName.Substring(3, 2)` into `num`. That value becomes the button's `levelNumber.text`. The comments explain these variables, but the names don't. `corners` and `levelNumber` say what each value is. The one catch is that `levelButton.levelNumber` is a field on the button. A local with the same name could look confusing, but it is only ever reached through `levelButton.`, so there is no real shadowing problem.

This is a pure rename inside two method bodies. The corner indexing, the division by 2f, the depth 20f, the parse-failure path that logs "Error in loading level list" and returns, and the button wiring all stay as they are. Both locals are method-scoped, so nothing outside these methods needs updating. No new test is needed. The existing level-select behaviour, meaning button labels and where the unlock animation sits, should stay identical, and a successful compile is the main check.